The physics layer's contact-material setter and mesh-shape factory method have one-letter names that say nothing about what they do. That makes the track physics code hard to read, and new tests that build track collision data cannot call them sensibly. Give them descriptive names.

Today the track physics setup calls p.A(...) to attach a physic material to the collision bodies of the track and obstacle entries. It passes LowPhysicMaterial for the track collision entry and TrackPhysicMaterial for the obstacle entry. CreateSphericalGrid gets its MeshBodyBuilder from m_PhysicsWorld.shapeFactory.a(mesh, transform). Neither name is clear at the call site. A new test that writes the Slope track's PhysicTrack.bytes builds its grid through the shape factory with the same mesh-and-transform call, so it needs a readable entry point.

I rename the members where they are declared, probably on the physics body and shape-factory types, to SetContactInfo and CreateBodyMeshShape. Then I update every caller, and this file is one of them. I am not adding wrapper aliases, because that would leave two names for one operation. Behaviour must not change: same arguments, same material per entry, and the same "as MeshBodyBuilder" null check. The material pairing looks unusual, but this change does not touch it; it is worth a separate look. The test should show that a mesh built through the factory serializes to valid GridData that the race loads.